Several local variables in the fermenter chest code have names that mislead. The tap's transform is stored in a variable called `walls`, and the per-collider flag is called `wall`, yet both refer to the fermenter's tap. Other locals use trailing underscores, `in_` and `mead_`, that say nothing about what they hold. Anyone reading the front-face and chest-matching logic has to work out the meaning from context. Rename these locals so each name says what the value is. Behaviour must stay exactly the same, because this is purely a readability cleanup.

This file does three things with the fermenter. First it finds the front face by walking every solid collider and taking corner points into the fermenter's space. Corners that belong to the tap are left out of the front value. Second it scores nearby chests as top, underneath or front candidates. Third it moves finished mead into a chest's inventory. The logic is fine. The trouble is that the names of several locals contradict or hide what they hold.

The worst case is `walls`. It is assigned `fermenter.m_tapSwitch.transform`, and the comment on that same line says it is the tap. The boolean `wall` then means "this collider is a child of the tap". A reader who sees `if (!wall)` around the front update would think walls are being excluded, which is the opposite of the intent. I'll call the transform `tap` and the flag `onTap`. Then the nearby comment about tap corners still widening the lid bounds without pushing the front face forward matches the code word for word.

In the chest-scoring loop, `in_` is the chest position expressed in the fermenter's space. I'll name it `inFermenter`. The earlier bounds loop already uses `inFermenter` for the same idea, so one concept gets one name. The two uses sit in separate scopes: one is inside the corner loop of the front-face computation, the other is inside the per-chest loop. They don't collide, but I need to confirm the chest loop has no other `inFermenter` in an enclosing scope, because C# rejects a shadowing local.

In the mead hand-off, `mead_` is a clone of `mead.m_to.m_itemData` with its stack set to `m_producedItems`, plus the world level and cheated flag. The underscore only distinguishes it from the conversion `mead`. `product` says what it is. I'll keep `mead` as the conversion, since renaming that would spread further.

Other files use the same naming style, so the same cleanup belongs there too. In StationChests, `boundsOf` becomes `seeded`, `out_` becomes `outside`, `z0` becomes `zdo`, and `cv` becomes `chestZdo`. In the UI, `descended` becomes `settled` and `humorable` becomes `startable`. In the cell store, `_n` becomes `_cellCount`, and its header and inline comments need updating to match. Each rename stays inside its own file or class, so no call sites outside change. For each one I still need to check that the new name doesn't shadow an existing field or parameter. In particular, `zdo` in StationChests must not hide a parameter of that enclosing method.

Because nothing changes semantically, the arithmetic has to stay exactly as it is. That covers the 0.25 and 0.15 tolerances for a top chest, the 0.35 ground tolerance and the offset of 1 for front chests, and the `CanAddItem`/`AddItem` short-circuit. Tests should confirm that behaviour is unchanged. A fermenter whose only solid corners are on the tap should still leave `front` at `float.MinValue` and take the fallback. A chest centred on the lid, one sitting just under the base, and one placed just past the front face should get the same errors and the same winner as before. A full inventory should still leave the mead in the fermenter. The project compiling with no new warnings is the main check, and a quick in-game placement check is a sensible extra.